In the Settings fragment, the handler for the swipe-right toggle is named with a leading underscore, `_SwipeRight_CheckedChange`. That breaks the naming pattern the other handlers follow, such as `DayNightBtn_CheckedChange` and `WifiOnly_CheckedChange`. The underscore prefix looks like the private-field convention, which is misleading. The handler should be named like its siblings so the code reads consistently.

The fragment keeps private fields with an underscore prefix, like `_swipeRight` and `_dayNightBtn`, and names its event handlers after the control in PascalCase, like `BigCardsBtn_CheckedChange` and `PlusBtn_Click`. The swipe-right handler breaks this pattern by carrying the field-style underscore. That makes it look like a field reference, and style analyzers probably flag it. The handler's behaviour is fine. I'm only renaming it to `SwipeRight_CheckedChange`, which matches the control-name-plus-event pattern. I'm not renaming the `_swipeRight` field, because that would break the field convention instead.

The handler name appears in two places besides its declaration: the `-=` unsubscribe and the `+=` subscribe on `_swipeRight.CheckedChange`. Both must use the same new name. If the unsubscribe still pointed at the old name, the build would fail, so a half-done rename could not leave the handler subscribed more than once across lifecycle calls. The compiler catches any missed reference, so a successful build is most of the check. Other files in the same cleanup should probably get a look for similar names. A quick manual toggle of swipe-right should confirm the setting still persists.